The loader builds with a pile of avoidable compiler warnings and noise: locals that are assigned and never read, an unused caught exception variable, a message-box result that is ignored, casts to types the values already have, and a boolean compared to true. A sibling loader has the same clutter. Beyond tidiness, the inactive ribbon tab that is created when no Add-ins tab exists takes its title from the application base name instead of the tab name the loader defines for it. I want a clean build and the correct tab title, with every ribbon button still running the same commands.

Right now the loader carries several leftovers. The function pointer passed to `Marshal.GetDelegateForFunctionPointer` is cast to `IntPtr` even though `fnPtr` is already compared against `IntPtr.Zero`, so it already has that type. `IsOS64Bit()` is stored in `is64` and then tested with `== true`. The warning `MessageBox.Show` stores its result in `result`, which is never read. The ribbon setup catches `System.Exception Ex` and never uses `Ex`. In the command handler's `Execute`, `doc` is read from `MdiActiveDocument` and never used, because each branch reads `MdiActiveDocument` again. The id checks also cast `parameter as RibbonButton` back to `RibbonItem` before reading `Id`.

None of these changes behaviour, but they produce warnings and make the code harder to read. I'll drop the unused locals and the exception name, call `IsOS64Bit()` directly in the `if`, and call `MessageBox.Show` without keeping its result. In `Execute` I'll compare `buttonCommand.Id` directly. `buttonCommand` is assigned from `parameter as RibbonButton` after the early return for anything that is not a `RibbonButton`, so it can't be null there. The casts to `RibbonItem` only existed to reach `Id`, which the button exposes anyway. The three branches still send "_SBND ", "_SBND_PICK " and "_SBND_ALL " with the same arguments. The other loader has the same patterns: an explicit `.Invoke` on the delegate, `CapTab` declared null and then assigned, a `CapPanel` that is only null-checked, and an unused `adDoc` in its `Execute`. I'll tidy those the same way so the two loaders stay alike.

The tab title needs the most care, because it changes what users see. The new `RibbonTab` is titled with the interpolated string `$"{m_AppBaseName}"`, which is just the base name. It should use `TabName`, which belongs with `TabId`. Before switching, I need to confirm that `TabName` is defined and holds the text we want on that tab. The panel title keeps `m_AppBaseName`, but it should be a plain assignment rather than interpolating a single string.

Edge cases: the bare `catch (System.Exception)` must still swallow everything it did before. Only the variable name goes, so the fallback of adding the panel on the next workspace load stays as it is. The `is RibbonButton` guard in `Execute` must stay, because it is what makes the direct `Id` reads valid. In the other file, the `FindPanel(PanelId, false) == null` check must still stop a second copy of the panel from being added when this runs repeatedly.

Testing inside AutoCAD is mostly manual. The build should show no unused-variable or redundant-cast warnings from these spots. On a machine without the Add-ins tab, the standalone tab should appear inactive with the intended tab name, and its panel should still carry the base name. Each of the three buttons should still start its command. The 64-bit check should still choose the "64" mode, and the warning message box should still appear when the module path branch is taken.